The "one per started thousand" figure (bandit losses, back pay, minimum losses, victory points and similar) is computed with a float multiply by 0.001 and a ceiling. That can be off by one on exact thousands. Every such count should be an exact whole-number result.

Right now `bandidage` adds up `Mathf.Ceil((float)x * 0.001f)` for the province's `Bandits` and for the manpower of any bandit army in `Armee1Token` or `Armee2Token`. 0.001f is not exactly one thousandth. So the product for an exact multiple of 1000 can probably land a hair above the whole number, and the ceiling then charges one extra point. Large values also lose precision in a float. Ceiling division in integers, `(x + 999) / 1000`, gives the intended count with no rounding at all. So I'm using it here and in every sibling spot with the same pattern. That covers back pay, `minpertes`, the GMD and Dragons victory counts, and the machine-gun target in spawning, so they all agree.

There are edge cases. For zero or positive values the new form matches a true ceiling. For negatives it truncates toward zero instead, so -1500 gives 0 rather than -1. I should confirm that manpower and `Bandits` can never go negative. Values within 999 of int.MaxValue would overflow, which is probably unrealistic. A test should pin down 0→0, 1→1, 999→1, 1000→1, 1001→2, 1500→2 and 3000→3.